The cache-control filter currently emits a single Cache-Control header whose value has "#Pragma: no-cache" glued onto the end, so clients see a malformed directive and never get a real Pragma header. Responses should carry a clean "no-cache, no-store, must-revalidate" Cache-Control header plus a separate "Pragma: no-cache" header.

SetCacheControlFilter sets Name to "Cache-Control" and Value to "no-cache, no-store, must-revalidate#Pragma: no-cache". The base MVC filter probably writes that one name/value pair as a single header. That means the "#Pragma: no-cache" text goes out as part of the Cache-Control value, and no Pragma header is ever sent. Someone seems to have tried to encode a second header in the same string, but nothing splits on the '#'. I could teach the base class to parse '#'-separated extra headers, but that is a strange convention that every filter would inherit.

It is simpler to set Value to only the Cache-Control directives and override OnActionExecuted. The override calls base first so Cache-Control is still written, then adds "Pragma: no-cache" through FilterContext.HttpContext.Response.AddHeader. I still need to check that the base writes its header in OnActionExecuted and not in another hook. The existing test asserts the old concatenated string, so it has to change. It should expect Cache-Control to be exactly "no-cache, no-store, must-revalidate" and headers["Pragma"] to be "no-cache".